When a world is torn down while a tournament is still showing its results, that tournament keeps listening to the static player and team events. It then gets called from the next world when players leave. Tournaments destroyed with their scene should stop hearing these events. A test should catch any regression.

Tournaments subscribe to static events such as TankPlayer.onPlayerAdded and onPlayerRemoved, and to the participant-data events on TournamentPlayerData and TournamentTeamData. Their normal teardown path probably unsubscribes at the end of a run. If the scene unloads mid-lifecycle, for example during the results phase, that path never runs. Because the events are static, their delegates keep the dead tournament alive and call into it from the next world. The fix is for both the player and team tournament components to unsubscribe everything in OnDestroy. Removing a handler that was never added is harmless, so doing it unconditionally is fine even when the normal teardown already ran.

For the test, I need the world to die while the tournament is still in its results window. I give the manager a short tournamentStartDelay so the tournament starts quickly, and a large tournamentDownTime so the next tournament doesn't start before the check. Once the existing leaderboard assertions pass, I call Server() to build a fresh world. Then I assert that no handler in TankPlayer.onPlayerRemoved's invocation list targets a Tournament.